The register enum for the Bat2 scale names each command register after its plain Modbus operation, such as MBREG_CONFIG_SAVE, MBREG_FLOCK_LOAD, MBREG_FLOCK_SAVE and MBREG_DATETIME_SAVE. Other code that drives these writes refers to the same registers by names that say what the write means: committing configuration, requesting a flock, committing a flock save, setting the clock, and starting the 13-register weighing block. Those names do not exist on the enum, so that code cannot name the registers it needs. The enum should accept both sets of names for the same addresses.

The enum gives fixed numbers to the command registers: MBREG_CONFIG_SAVE is 500, MBREG_FLOCK_LOAD, SAVE and DELETE are 1500 to 1502, MBREG_DATETIME_SAVE is 2500, and MBREG_WEIGHING_ONLINE is 3001, the first of the weighing registers. These names say which operation the register holds, not how it is used. Writing a flock number to 1500 loads that flock into the 1001 to 1129 block. Writing 1501 stores that block under its header number. Writing 2500 sets the clock from the five date registers written before it. The weighing registers 3001 to 3013 go out as one block. The code that performs these sequences probably uses names that match those roles, and the enum does not have them.

I will add aliases, each set equal to its existing member: MBREG_WS_CONFIG_COMMIT, MBREG_FLOCK_REQUEST, MBREG_FLOCK_SAVE_COMMIT, MBREG_DATETIME_NOW and MBREG_WS_QW_MODE. Each gets a doc comment that explains the sequence. Renaming the existing members would break every current caller, and giving the aliases their own literal numbers could let the two drift apart. Defining each alias from the original member keeps them at the same address. One catch is that enum members with equal values share a ToString result, and which name it returns is not guaranteed. Any logging or lookup that turns a register value back into a name needs a look. Switch statements that use both an original and its alias would not compile, because the case labels would repeat. The callers in other files still need updating to the new names.

A test should check that each alias casts to the same integer as its original: 500, 1500, 1501, 2500 and 3001.